The column menu helper in RecordPickerHelper shows a menu that disposes itself once closed, yet it also hands that menu back to the caller. Callers then hold an object they do not own and that may already be disposed. The helper should only show the menu and return nothing.

ShowDataEntryGridViewColumnMenu builds a fresh ContextMenuStrip from view.Columns and hooks Closed so the menu disposes itself through BeginInvoke. It shows the menu on view.GridControl at the given location and then returns it. The return value is the problem. The helper manages the menu's whole lifetime, so any reference a caller keeps turns into a handle to a disposed control soon after the menu closes. The signature suggests the caller owns the result, and that is not true. Keeping the return and telling callers not to dispose it would leave the same trap in place. Making the method void states the real contract: the menu is shown, and it cleans up after itself.

The forms-controls test currently uses the returned menu. It checks that the items are "Name" and "City", clicks the second one to hide City, and then closes the menu. That block has to go because there is no longer a menu to inspect. Other call sites probably ignore the result, but each still needs a look in case one assigns or chains on it. The remaining test should still show the rows filtering back to 3.